Some local names in the altar-building code don't say what they hold. In the bounds calculation, the corner being transformed is called `local8`. In the setup code, the interaction point object is called `hit`, which sounds like a raycast or combat hit. These names make the code harder to read and review. Rename them to say what they mean, without changing any behaviour.

The loop that measures bounds runs eight times. On each pass it builds one corner of the local box, picking min or max on each axis from bits 1, 2 and 4 of `i`. It then moves that corner from the owner's space into root space. The loop either starts `result` with the first point or grows `result` to cover each later one. The corner variable is named `local8`, which hides that it is one corner of eight. Further down, the object created under "Interaction" and named "InteractionPoint" is kept in a variable called `hit`. That name implies a collision or hit result, when the object is really just the point placed at local offset (0, 1.2, -1.75). I'll rename these to `localCorner` and `interactionPoint`. This matches the scene names and the clearer naming being applied in other parts of the project.

This is a rename only. The corner math, the transforms, the `found` / `Encapsulate` logic, the child names and the position all stay exactly as they are. Both variables are local, so no callers are affected. I still need to check that no later line in the setup method refers to `hit` before I rename it. No new behavioural test is needed. The existing altar-construction checks should produce the same bounds and interaction point as before.